When generating the BPMA import file fails partway through, for example in the XSLT transform or the code-based conversion, the output file's writer is never closed. That leaves the file handle open and the file locked. The import file should be released whether generation succeeds or fails, so a later run or another process can open it again.

Today the method declares the StreamWriter bpmaImportFileStream inside the try block and closes it only on the success path, just before the informational status. The comment there admits that on an exception the writer is not closed. The catch only sets the error flag and reports through AddStatus without rethrowing, so nothing ever disposes the writer. The handle stays open until finalization, and the file can stay locked for a later attempt in the same process. Sibling methods have the same shape and probably need the same treatment.

I will move the declaration above the try, initialized to null, and add a finally that closes it when it is non-null. I am choosing this over wrapping the body in a using block because the writer is created midway through a long try. The success path can keep its explicit Close, since a second Close on a StreamWriter is harmless. If the constructor itself throws, the variable stays null and the finally skips it. A test should force a transform failure, then check that the method returns true and that the output file can be opened or deleted afterward.